Many icon classes in the Icons namespace still call their Loaded handler ClipboardIcon_Loaded. The name looks copied from the clipboard icon and does not say which class it belongs to. Each handler should be named after its own icon. Behaviour should not change.

In this icon the constructor sets Stretch to Stretch.None and subscribes a handler named ClipboardIcon_Loaded to Loaded. From its summary, the handler walks up from the logical or visual parent to look for a quick-access menu item and binds to the owning ribbon's toolbar position. The class is a date/time icon, but the handler carries the clipboard name, probably because the body was copied from the clipboard icon. That makes stack traces, searches and code navigation misleading. The same name appears in many sibling icons.

I rename the method to DateTimeIcon_Loaded and update the subscription in the constructor to match. The body stays as it is. The method is private, so no other code should reference it, but it is worth a quick search for any other ClipboardIcon_Loaded in this class. A compile check is enough to cover this. An existing test that loads the icon inside a ribbon should still pass unchanged.